The guns screen reaches its singletons through long, generic-qualified forms: UGUI_SingeltonBase<MainMenuManager>.Instance for the back button, the Tapdaq call and hiding GunsMenu, and SingeltonBase<GAManager>.Instance for the analytics events. This makes simple calls hard to read and ties them to the shape of the base classes. The screen should access MainMenuManager and GAManager in the plain way the rest of the codebase is moving toward, with the same behavior as today.

Today OnBackPressed calls OnBackButtonPressed and showTapdaq and hides GunsMenu, each time spelling out UGUI_SingeltonBase<MainMenuManager>.Instance. The epic purchase switch logs one design event per gun index (MachineGun, RocketLauncher, TeslaGun), each through SingeltonBase<GAManager>.Instance. These are probably static members inherited from the generic base. If so, MainMenuManager.Instance and GAManager.Instance resolve to the same member and the same object. Writing the derived type is shorter and reads like every other caller. Other AI controllers are getting the same tidy-up in this pass, with redundant casts on troop and GetComponent removed. So this is a readability sweep, not a behavior fix.

I still need to confirm that neither MainMenuManager nor GAManager declares its own Instance that hides the inherited one. If one does, the shorter form would bind to a different member and could return a different object. Nothing else here should change. The event strings, the product IDs passed to InAppHandler.PurchaseEpic, the playButtonOpenSound calls in cases 1 and 2 but not case 0, and the order of the back-button calls all stay exactly as they are. A test, or a quick manual check, should confirm three things: the back button still returns to the previous menu and hides the guns menu, each purchase index still logs its exact event string once, and the project still compiles.